Nothing currently checks the order in which beforeEach hooks run when describe blocks are nested. The outer describe's hook should run before an inner describe's hook, so that inner setup can build on outer setup instead of being wiped out by it. I want a test that makes a wrong order fail.

The tests in GunpowderTests run a small Gunpowder suite through play and compare the passed, failed and pending counts against the report. There is already a suite showing that a failing hook does not stop later specs. None of them covers hook order across nested describes. If the runner ran inner hooks first, or only the innermost ones, the fault would go unnoticed. I can only fully judge the runner after reading it, but the test needs to make the order visible either way.

I make the two hooks fight. The outer beforeEach calls loadScene("test"), which probably resets the level. The inner beforeEach moves "box" to 9, 9, 9. If the outer hook runs first, the spec sees the box at 9, 9, 9 and passes. If the inner hook runs first, the reload puts the box back and the spec fails. Calling play with one passed, zero failed and zero pending pins that down. A comment on the suite explains why the reload makes the order matter.